The tank-view drawing branch (case 2) in the StowagePlanner control builds eight per-tank arrays named p1 through p8. Nothing says what each one holds, so anyone changing the tank rendering has to trace every assignment to learn which array is x1, which is the tank height, which is the fill fraction, and so on. I want these arrays to have names that say what they store. The drawing output must stay exactly as it is. This is a readability fix only, so the next person working on the tank view can follow the code quickly.

In the tank-view case, the code allocates eight float arrays sized by Program.gGeneral.NoTanks and fills them in a loop over the tanks. p1 through p4 copy x1, x2, y1 and y2 from Program.gTank[i]. p5 is x2 minus x1, so it is the tank's length along the ship. p6 is the drawn height: the plot height (this.Height minus twice AngleY) times the MidPrt−MidStb span as a percent. p7 is the rounded VolumeP scaled by 0.01, which is the fill fraction. p8 is one minus that fraction times p6, so it is the empty part's height. After that, x_tv, w_tv and i_tv are computed from p1, p2 and p7.

The code works. The trouble is that p1..p8 carry no meaning, so every reader has to rebuild the mapping I just worked out. The fix is to rename them to match their contents: tankX1, tankX2, tankY1, tankY2, tankLength, tankHeight, fillRatio and emptyHeight. The literal p is a separate scale factor used as a multiplier in x_tv and w_tv. The new names drop the p-prefix pattern, which stops p and p1 from looking related.

I keep the change to renaming only. The code does suggest further cleanup. w_tv recomputes x2 minus x1 when tankLength already holds it. h_tv repeats the tankHeight formula. i_tv recomputes what emptyHeight stores, just written differently as h_tv minus h_tv times the fraction. Several arrays also look like they could be plain locals, since only the current index is read inside the loop. Folding those together would probably be fine. But each fold risks a small floating-point difference or a missed use further down the method, and the goal here is identical rendering. So I leave the expressions and array allocations as they are and only change identifiers. Dedupe can come later as its own step.

The edge cases are about catching every reference. The case 2 block continues past the drawing comment, and code there may still read p3, p4, p5, p6 or p8. For example, the green fill rectangle or label text may use emptyHeight. Every remaining use has to be renamed, or the build will fail. It will fail loudly rather than misbehave silently, which is some comfort. I should also check that none of the new names clash with existing locals or fields elsewhere in the method, such as an existing tankHeight in another case branch. C# scoping inside a switch section would reject a duplicate declaration in the same switch block. Nothing outside this method should need changing, because these arrays are locals.

For testing, the point to pin down is that rendering does not change. A sensible check draws the control in tank-view mode with a few tanks at different VolumeP values, including 0, 100 and a fractional value that rounds, and confirms the pixels or drawn rectangles match the current output. Compilation itself confirms that no p-named reference was missed.